The image sizing code casts HorizontalResolution to double by hand before passing it to GetMillimeter, in both places it computes the width in millimetres. The casts add noise without changing behaviour. The aim is a cleaner call with identical results, as part of a wider cleanup of redundant casts.

In both places where the image's width in millimetres is computed, the code passes `(double)this.img.HorizontalResolution` together with `this.img.Width` to `DrawingTools.Instance().GetMillimeter`. `HorizontalResolution` is a float. The explicit cast only matters if `GetMillimeter` has an overload that takes a float, or if leaving the cast out would change which overload is chosen. Before I drop it, I still need to confirm that the parameter is a double, or at least that no float overload exists. If that holds, the implicit widening from float to double gives exactly the same value, and the rounding of `this.height` through `whRatio` is untouched.

This matches the same cleanup in other files: an `as object` on `GetValue`, an `(IShape)` around `obj as CustomShape`, and the `StringAlignment` casts on the font manager's alignment values. Each of those also depends on the types already lining up. A test can pin down that `width` and `height` for a known image with a known resolution stay unchanged in both code paths.